When a window's file name is set from a path that uses backslashes, the title bar shows the wrong name on platforms whose directory separator is not a backslash. It should show only the bare file name, without folders, as it does on Windows.

In the SNI class, the title is set from sFileName. The code finds the last IO.Path.DirectorySeparatorChar with InStrRev, keeps what follows with Mid into nom_entrant, and takes Len(nom_entrant) - 4 characters to drop the extension. On Windows the separator is "\", so this works. Where the separator is "/", a stored or typed path like "C:\cfg\x.abc" has no match. InStrRev returns 0, Mid starts at 1, and the whole path ends up in the title. I want to normalise the string before searching, by replacing "\" with the platform separator inside the InStrRev call. Because Replace swaps one character for one character, the positions stay the same and Mid can still slice the original sFileName.

Using IO.Path.GetFileNameWithoutExtension would be tidier, but it would change the fixed four-character trim that these windows rely on. Names whose extension is not three letters are still trimmed the same way, and I leave that alone. The same two-line pattern appears in SAJ, SHG, SAB, SAA, SVA, SAC, SVP, SVC, SAD and SVO, so each needs the same fix. Tests should cover a backslash path, a forward-slash path and a bare name, each giving the same title.